When a dungeon party asks the server for a character's info, the reply only updates the player's own character info. The party screens and their character picker are never told, so the chosen character never joins the party or appears. They should react to the reply.

Today the handler reads a DnActorBaseNet from the packet helper and calls SetMyCharacterInfo with it. It then broadcasts "CHAR_INFO" with MessengerMode.DONT_REQUIRE_LISTENER. The dungeon party's screens listen for something else, so nothing reaches them. The character they asked for is never added to the party or shown in the picker. I could have those screens subscribe to "CHAR_INFO". But that message means the player's own info changed, and other listeners probably use it that way. Reusing it would tangle the two meanings.

Instead I send a second broadcast, "Add Party Member", with the same actor, right after the first. I keep DONT_REQUIRE_LISTENER because the screens only listen while they are shown, and most of the time nobody is listening. The party screen and the picker still need to register and unregister for this message as they open and close. A test should check that a listening party screen receives the exact actor from the packet. It should also check that the broadcast is harmless when no screen is open.